When FinalProgress is 0, the model's JSON output can leave it out entirely, even though the property is marked required and its siblings CurrentProgress and SequentialRecordTotal are always written. Consumers expecting the field then fail or misread the payload. A FinalProgress of 0 should always appear in the serialized JSON.

Right now FinalProgress carries DataMember with EmitDefaultValue=false. It is a plain int, so its default is 0, and a legitimate value of 0 may be dropped from the serialized output. The ToJson comment says exactly this and contrasts it with CurrentProgress and SequentialRecordTotal, which are written even at 0. That is inconsistent with the Required attribute on the same property. A reader would see a missing key rather than an explicit 0.

The smallest fix is to set EmitDefaultValue=true, matching how the sibling fields behave. I would not make the type nullable or add custom serializer settings in ToJson, because 0 is a real value here and only this one property is inconsistent. The ToJson comment also needs updating so it no longer claims the value may be omitted. A test should serialize an instance with FinalProgress=0 and assert that the key is present with the value 0. It is probably also worth checking whether JsonConvert honors EmitDefaultValue on this class the way the comment assumes.